The DAB radio code treats the reply packets from the module as bare byte values. Nothing names the message kinds, the accept/reject status, or the command result. That makes reply handling hard to read and easy to get wrong. Readable, typed names for these reply fields are wanted so that callers and tests can refer to them clearly.

The class already names the command side of the protocol with byte-backed enums; FMTuner = 0x0C is one value in that set. The reply side has no names. Byte 1 says which update the module is sending, byte 4 says whether the command was accepted, and byte 5 carries the command result. Each of these would otherwise be compared as a raw number, which hides intent. I'll add three byte-backed enums next to the existing one: the message kinds from 0x00 through 0x0B, the result types (OK, invalid command, invalid parameters), and a command result holding InvalidRequest = 0x01. I'm declaring them as byte so that a packet byte casts straight across.

The other files in this set rename RadioBand members to FM and DAB and stub out the Sirius and XM types. The reply-handling code probably still compares literals and needs a look so it can switch to these names. Because the enums are public, tests can check that casting known reply bytes gives the expected members.